With the inside view turned off (insideRedraw false), the cut-out glass buffer should still follow the flight camera. Today it probably goes missing along with the inside view, so windows lose their cut-out glass for anyone running without the inside redraw.

Right now DetachInside always calls DetachLate first, whether or not the inside view was ever attached. The late buffer is probably the one named "RealWindows cut-out glass", and it is tied to the flight camera, not to the inside view. So any path that detaches the inside view also removes the glass. That includes running with insideRedraw off, where the inside view may be detached routinely. I will take DetachLate out of DetachInside and call it explicitly next to Detach and DetachInside in the branch that tears everything down. Any other callers of DetachInside still need a look, to confirm none of them relied on the late buffer going away too.

In the test that removes the composite buffer, I will set RWSettings.insideRedraw to false before Start. After one frame it should assert that there is no "RealWindows inside view" buffer at AfterForwardAlpha, but that "RealWindows cut-out glass" is present there. The existing check that the composite comes back still applies.